The header designer's style menu commands (Orange Box, Red Alert, Light Sky, Royal Blue, Money Blue, Outlook Small, Outlook Big, Default) change the control's Style before the designer is told that a change is about to happen. Anything that records the component's state when the change begins, undo in particular, therefore captures the new style instead of the old one. Undoing a style command in the form designer does not bring back the previous look. Choosing any of these commands should be undoable like any other property edit, restoring the style the header had before.

Each style menu handler does the same three things today. It calls one of the m_Header.Set…Style methods, raises RaiseComponentChanging for the "Style" property descriptor, then raises the changed notification for the same descriptor. Both notifications sit in their own try with an empty catch. The comment above the first handler says plainly that the style is applied before the notifications and that the old value is passed as null. So the serialisation and dirty-marking happen, but nothing ever learns what the style was.

That order is the bug. The designer infrastructure treats ComponentChanging as the moment to snapshot the component. An undo engine, for example, probably serialises the property there so it can roll back later. By the time that runs here, the header already has its new style, so the snapshot holds the after-state and undo restores the same style again. The fix is to call the Set…Style method after RaiseComponentChanging returns and before the changed notification, so the change is bracketed properly.

I thought about the other route the code seems to invite. I could read the current Style value first and pass a real old value into the changed notification, keeping the set call where it is. But that only fixes the changed event's arguments. Listeners that act on the changing event would still see the wrong state. Setting the style inside the bracket is the standard designer pattern, and it needs no new state, so I'll do that. The null old value stays as it is, and the comment can keep saying so.

The separate try/catch blocks stay. Because the changing notification's failures are swallowed, the style is still applied even if RaiseComponentChanging throws. The menu command keeps working the same way it does now. The only difference is when the value changes relative to the notifications. The Set…Style call itself is not inside a try, and that is unchanged: an exception from it would now come out between the two notifications instead of before them. That means a changing could be raised with no matching changed. Today's code has no guard there either, so I'm not adding one as part of this reordering. The local variable is named boundsProperty even though it holds the Style descriptor. That name is unclear but harmless, and I'll leave it alone to keep the edit focused.

There are eight handlers and every one has the same misordering, so all eight move their Set call the same way: OnOrangeBoxStyle, OnRedAlertStyle, OnLightSkyStyle, OnRoyalBlueStyle, OnMoneyBlueStyle, OnOutlookSmallStyle, OnOutlookBigStyle and OnDefaultStyle. The explanatory comment in OnOrangeBoxStyle has to stop saying "before" and say the style is applied between the change notifications. No other file should need to change. Whether any other designer verbs in this project follow the same pattern still needs a look.

A test should host the header in a design surface with a component change service. It should attach a ComponentChanging handler that reads the header's Style and check that it sees the original value, not the one the command sets. A ComponentChanged handler should see the new value. If an undo engine is available in the test host, the test should invoke a style verb, undo it, and check that the previous style comes back. Running that check for at least two different styles, including the default, covers both directions.